This file still imports the BusinessEntity Data namespace and the ToolTip.ToolTipInfo namespace. The types it relies on are now reached through other namespaces. Those stale imports should go so the file builds cleanly and its dependencies read honestly.

The file's header pulls in Lorleno.Client.BusinessEntity.Data and Lorleno.Client.MyPredictor.Component.ToolTip.ToolTipInfo. The tooltip type now in use, SectionToolTipInfo, lives directly in Component.ToolTip, as the new DataRecord class shows, and this file already imports that namespace. The data records handed to the dialogs are now a class in Views.StrategySection. So these two imports probably resolve nothing here any more. If either namespace has been emptied or dropped, the imports would break the build; otherwise they only add noise. I am deleting just those two lines. The ScoreMatrix, ToolTip, Interfaces, Settings, Strategy, Identities and validation imports stay, because the file still leans on them.

I still need to check that nothing in the body names a type only through the removed namespaces. The test is that the project compiles and that the dialogs using these records still show names and tooltips.